When the operator support data fails to load, the product mappings view still shows its list. Opening a mapping to create or edit one then crashes, because the dialog tries to build its operator list from data that never arrived. Opening the dialog in that state should do nothing harmful and leave the view usable.

LoadData lets mappings load even if the operator request fails. It shows an error saying editing is impossible and leaves wlOperators unset. HandleNewEvent already returns early in that case. OpenProductMappingDialog has no such check: it maps the value, builds a title, and eventually calls GetWlOpItems. That helper runs Select on wlOperators, which is null, so it throws. The helper's own comment says callers depend on LoadData having set the field, and that assumption does not hold on the failure path.

I will guard at the top of OpenProductMappingDialog. If wlOperators is null, it calls UpdateView and returns. I am not making GetWlOpItems tolerate null, because an empty operator list would let a user open a mapping dialog they cannot complete. The existing error already tells them editing is unavailable. Calling UpdateView probably resets the view state a click may have changed, though what it refreshes still needs a look.

I will also update the comment in LoadData and the one on GetWlOpItems so they state that the callers return early. A test should make the operator load fail, then call OpenProductMappingDialog for both a new mapping (ID 0) and an existing one. It should confirm no exception is thrown and no dialog opens.